The level-end classes keep their reference to the owning level GUI in a protected field called `gd`. The name says nothing, and it does not follow the `m_` prefix used by other members in these classes, such as `m_submitScore`, `m_isNewRecord` and `m_timer`. This makes the score-submission and popup code harder to read and to search. Please rename the field to something descriptive that follows the member naming convention, and update every subclass that uses it. Behaviour must not change at all: score submission, replay upload, local highscores and popup flow should work exactly as before.

GUILevelEndBase stores the GUILevelBase it receives in its constructor in a protected field named `gd`. Every subclass goes through that field for almost everything it does: LevelWindow, GetHighscoresTableName, IsLevelFileHashValid, IsReplayable, IsBetterScore and ForcePause. It is also passed as the first argument to WebDatabase.SubmitScore, WebDatabase.ReportPlayOffline, UtilityGUI.ShowLoadingPopup, UtilityGUI.CheckForCharacterUnlocksAndShowPopup and the popup window constructors. The name is two letters with no obvious meaning, and it sits next to members like `m_submitScore` and `m_isNewRecord` that use the `m_` convention.

The fix is a pure rename to `m_GUILevelBase`. That name matches both the convention and the field's type. A property wrapping the field is an alternative, but it would add a layer for no gain. The field is only read after the constructor sets it, so a protected field stays fine. I also don't want to keep `gd` around as an alias, because then two names would point to the same object.

Since the field is protected, every derived class has to change together or the build breaks. In this file I need to cover ShowHighscoreTable, SubmitScore (both the online path and the offline ReportPlayOffline path), the local highscore saving block, OnLevelEndPopupClose, OnLevelEndPopupInvalidHashClose and IsBetterLocalScore. Outside this file I need to cover GUILevelEndBaseSingle (EndLevel and ShowLevelEndPopup), GUILevelEndBaseCoop and GUILevelEndBaseVersus. Any concrete subclasses further down probably use `gd` too, so I'll search the whole project for `gd.` and `gd,` to catch anything else. The compiler will also flag whatever I miss.

One detail needs care. GUILevelEndBaseSingle already refers to the static `GUILevelBase.LevelAchievements` using the type name. The new field name `m_GUILevelBase` differs from the type name `GUILevelBase`, so there is no clash, and the static access stays as it is. Event subscriptions such as `OnPopupClose += OnLevelEndPopupClose` and the matching `-=` in the handlers must still refer to the same LevelWindow instance. A rename keeps that intact because the instance is unchanged.

There are no logic changes to verify. The conditions stay the same: the hash-validity check, the IsNamePassLogin/IsFacebookLogin check, the IsReplayable checks and the IsBetterScore comparisons. The local highscore loop is also left alone. I'll make sure I don't accidentally rewrite any expression while replacing identifiers, especially the multi-line SetPopup calls in the Single variant.

For testing, the main guarantee is that the project compiles. Beyond that, an end-of-level run in single, coop and versus modes should still behave as before. A valid hash should show the end popup, then the unlock popup, then the highscores table. An invalid hash should show the "Modified Level" info popup. Local scores should still be inserted in order. If there is an existing test around IsBetterLocalScore or the local insertion path, it should pass without changes.